In the folder tree of the Save As dialog, navigating to a path can list a node's sub-folders twice when that node was already expanded. Creating a new folder under a never-expanded node also leaves the placeholder child in place and the real sub-folders unread. Each folder should appear exactly once.

When the path walk reaches a node it calls AddChildNodes(currNode) every time, even if the node already holds its real children. It then unhooks BeforeExpand, expands the node and rehooks the handler. On an already-populated node this probably appends the sub-folders a second time. I'll guard the call so it only reads folders when the node still has its dummy child (HasDummyChildNode) or has no children at all. Clearing Nodes inside AddChildNodes instead might also work, but I haven't checked how it behaves, so a narrow guard at the call site is less risky.

In the create-folder branch, a selectedNode that was never expanded still holds the placeholder. I'll clear it and read the sub-folders before adding the new folder. AddChildNodes adds its nodes through BeginInvoke, so the new folder lands before them. I still need to check that the list does not then hold the new folder twice. A test should expand a node, navigate to it again and count its children, and also create a folder under an unexpanded node and check that no placeholder or duplicate remains.